The forms that default their month and year spin controls to the current payroll closing reach `ProstrediUzivatele` by its unqualified name. That lookup needs to resolve unambiguously to the `ProstrediUzivatele` in `SupervisorKlasikCore`, so the JMHZ form and its sibling report forms keep compiling. They should still pick up the same closing period.

Right now the JMHZ form sets `AktualniMesic` and `AktualniRok` in field initializers. It reads `ProstrediUzivatele.AktualniUzaverkaMezd.Mesic` and `.Rok` once, when the instance is created, so the period stays fixed while the form lives. The unqualified `ProstrediUzivatele` only works because of whatever usings and namespaces are in scope. I suspect another type with that name is now visible, or the old one has moved, which makes the bare name ambiguous or wrong. That needs a look across the project. The fix I want is to spell out `SupervisorKlasikCore.ProstrediUzivatele` at each read.

I prefer this to adding a using or an alias. A using could pull in further names that collide. An alias would have to be repeated in every file, and these forms sit in several namespaces: the JMHZ one, `Katalog.Ulohy` and `Alvilia.Aplikace`. So the same qualification goes into every form with this pattern, including the doc comment that names the source of the read. Where a form already casts to int, the cast stays. Behaviour should not change: the fields are still read once at construction. A test should check that a newly created form's `AktualniMesic` and `AktualniRok` match the current closing.